The HUD fault badge signals that something went wrong, but clicking it leads nowhere useful. The faults it counts can't be read anywhere in the options window. Players and anyone debugging need one place in the window where the recent fault entries are listed, and the badge's click should open it.

The debug tab of the options window currently ends with three switch rows: cell numbers, debug log and no-cost stations. There is nothing that shows the faults behind the badge. I want a fault-log section at the end of that tab. It gets a Head with a new Loc.SecFaults string and then a single rich-text Label in _list.Content that is _innerW wide, aligned top-left, in Body 15 Linen. I fill its text from FaultBadge.Short(50) and advance y by the label's preferredHeight plus 8, so the section can hold any number of lines. One label is cheaper than building a row per entry, and it keeps whatever markup the badge produces.

The window also needs an OpenLog entry point that calls OpenAlone and then GoTo(11, Loc.SecFaults), and the badge's click has to call it. The text is taken only when the tab is built, so it probably goes stale until the next rebuild. A test should check that the badge click lands on this section with its text filled in, and also what the section shows when there are no faults.